The button-visibility switch in this view model compares the declare system type against members named for manufacturer and foreign-trade systems. These do not line up with the types the rest of the app uses. Manufacturer and foreign-trade screens should show the right buttons again.

Right now the visibility switch branches on CommonEnum.DeclareSystemType.生产企业 for the manufacturer screens and 外贸企业 for the foreign-trade screens. The other view models I am touching use two values, 报关 and 普通报关. The first takes the SC-style path, and 普通报关 takes the WM-style path, as in the withdraw and query-all code. Those old member names probably no longer exist on the enum, or at least no longer match what CurrentSBVersionType gets set to. If so, this file either fails to build or never enters either branch. I will map the manufacturer branch to 报关 and the foreign-trade branch to 普通报关, the same mapping as the SC and WM checks elsewhere. The bodies stay as they are. BtnCancelSbVisibility is reset to Collapsed before the checks, so any other value still falls through with the cancel button hidden.

A test should set each version type in turn and check the results. Under 报关, the merge button gets width 35 only for HWCKSB and 0 for the others. Under 普通报关, it turns back on only in the two declaration branches. The cancel button should never stay visible from an earlier form type. Other files that still name the old members need a look.